The text-fitting control that draws form labels (AdjustText) no longer lines up with the form model's alignment values. The model now calls its evenly spaced option "Justify" on both axes. The control still checks for the old horizontal and vertical names, and it mixes the model's alignment types with WPF's types of the same name. As a result, equal-spacing and vertical-distribution layouts stop working and the code becomes ambiguous to build. The control should treat the model's Justify exactly as the old even-spacing behaviour. It should also release its child resources when it is unloaded, as its XAML already expects.

The control registers TextHorizontalAlignment and TextVerticalAlignment as dependency properties, with defaults of Left and Top. Its drawing paths branch on those values. CanEqualityDisplay and the single-line path treat horizontal Equality as a request for equal spacing, and they call DrawEqualityString only when the formatted width is less than the available width. Vertically, Center and Stretch both centre a single line. In the multi-line path, Center centres the whole block and Stretch spreads the lines by adding (height minus the total text height) divided by weareCount between them. In both paths, Bottom anchors to the bottom margin.

The problem is that the comparisons name members the form model no longer uses. The model's horizontal enum now has Justify where Equality used to be, and its vertical enum uses Justify for the "distribute" case that this code tests as Stretch. The model's enum names are also the same as System.Windows.HorizontalAlignment and System.Windows.VerticalAlignment. In a file that uses both, an unqualified reference is either ambiguous or quietly picks the wrong type. So I am going to qualify every default and every comparison in this control as Domain.Model.HorizontalAlignment or Domain.Model.VerticalAlignment, and swap Equality and Stretch for Justify.

I prefer explicit qualification to adding a using alias at the top of the file. The table editor code that works alongside this control needs both the model's enums and WPF's enums, and it already spells out System.Windows for the WPF ones. Writing the namespace at each use site makes it obvious which enum a branch means. That matters here because "Stretch" used to sit in these same conditions with a different meaning.

One thing still needs a look: the registration's typeof(HorizontalAlignment) and typeof(VerticalAlignment), and the CLR property types, stay unqualified. If those resolve to the WPF types, a default of Domain.Model.HorizontalAlignment.Left will not match the registered property type, and registration will probably fail when the type is first used. I need to confirm they resolve to the model enums. The table-cell converter already expects the model enum as its input and maps Justify to WPF Stretch for cells, which supports that assumption.

The edge cases should behave as before, with only the names changed. A single line with vertical Justify still centres. Multi-line vertical Justify still distributes using addHeight, and its first line still starts at half that gap. Horizontal Justify still falls back to ordinary drawing, without centring, when the text has been shrunk (rate is not 1), and to centred drawing when the text is already at least as wide as the space. Centring still ignores the margins as it did before. This control's XAML also names an Unloaded handler for releasing child items, so the code-behind has to provide one that passes the control to the WindowResouceHelper release routine. Other views that name the same handler need the same small method.

A test should check three things. First, the property defaults read back as the model's Left and Top without any exception at registration. Second, horizontal Justify takes the equal-spacing path only while the text fits and is unscaled. Third, vertical Justify spreads multiple lines, while Center groups them together. A further test should check that unloading the control releases its children through the helper rather than leaving bindings attached.